The results step needs to connect simulation result types to the charts in the simulation data document, and to write flags back into the config. Today nothing maps an analysis (operating point, DC sweep, transient, AC sweep) to its chart name, or a chart name back to its analysis. Without that, charts cannot be matched to the results that produced them. Booleans also need one consistent form in the config.

The config utilities can already read a flag: StringToBool accepts "True" in any case, or "1", and AnalysisEnabled builds on it. Nothing writes a flag back in a matching form, so I am adding BoolToString, which returns bool.TrueString or bool.FalseString. The results updater and the analysis view model now need a shared naming between SimulationResultType and chart names. I keep one table, ResultTypeNames, ordered like the enum with an empty entry at index 0 for None. GetResultTypeName then becomes a plain index. This relies on the enum values staying in that order, so the table's comment says so.

For the reverse lookup I treat a chart name as belonging to an analysis when it starts with that analysis' name, ignoring case. The postprocessor probably adds suffixes to chart names, so an exact match would not work. I loop downward and stop before index 0, because every string starts with the empty string and None would match everything. A null or empty name returns None. Tests should check the round trip for each type, a suffixed and lower-case name, an unrelated name, and null.